Several WinForms dialogs in the Excel add-in each do their own work to show correctly on high-DPI screens. Each one enters a system-aware DPI context and scales its pixel sizes itself. The task is for every such dialog, including the JSON-copied dialog and the ribbon's input prompt, to use one shared piece of DPI handling. That way the behaviour is the same everywhere and fixes land in one place. The dialogs should look and behave exactly as they do now.

Right now the JSON dialog in this file calls a local RunInSystemAwareDpiContext to build and show the form. Inside that, it turns off AutoScaleMode and calls ScaleFormForDpi before ShowDialog. GetDpiForSystem is imported from user32 here. SetForegroundWindow is also imported, but nothing in this file appears to use it, so I'll drop it. TreeRibbon's input dialog uses the same two calls. Those helpers probably sit on the shared partial class, and the shared MelvaNia.Ui assembly needs the same logic. I'll point both call sites at MelvaNia.Ui.DpiHelper.RunInSystemAwareDpiContext and DpiHelper.ScaleForDpi.

I'll keep the order the same: create the controls, set AutoScaleMode to None, scale once, then show. If automatic scaling stays on alongside the manual scaling, the form gets scaled twice. The comments that name the helper need updating too. Before I delete the local helpers and GetDpiForSystem, I still need to search for other callers of them. A using of MelvaNia.ExcelAddIn.UI is going away elsewhere, so I should check that nothing still depends on that namespace. A test should open the dialog at a DPI above 96 and assert that the client size is scaled exactly once. It should also check that the DPI context is restored afterward, including when the dialog throws.